The entity classes declare the entity-type parameter and the mesh kind field with meaningless type names, `ij3` and `BrW`. This makes constructors and factory signatures hard to read and maintain. Both types need descriptive names, `EntityType` and `MeshKind`, used consistently across every entity class.

Every entity class takes the same kind of parameter, typed `ij3`, in two places: the `MetaClass.@new` factory override and the constructor that forwards `handle` and `entityType` to the base. `MeshEntity` also has a `Kind` field typed `BrW`. These names say nothing about what the types mean, so whoever reads or extends the entity hierarchy has to look them up. I'm renaming the types to `EntityType` and `MeshKind` rather than adding aliases or wrappers. That keeps a single name in use and leaves behavior as it is. Field layout and the forwarding to `base( handle, entityType )` stay the same.

Because the factory signature is an override, the base `Entity.MetaClass.@new` probably has to change in the same step, along with the base `Entity` constructor and the type declarations themselves. Line, Circle, Arc, Ellipse, Face, FlaggedFace, ThreePoint, Block, PointList and Mesh all get the same edit. Any other uses of `ij3` or `BrW` still need a search. The check is that the project builds and that the factory still creates each concrete entity with the handle and type it was given.